The ERP "update current period" integration breaks for budgets with a weekly period. On SQLite it fails with "no such function: year" and writes nothing. A weekly budget should get the sum over the days of its week in the period's year, and this should work on both SQLite and SQL Server.

For weekly budgets (DONEM = 1), the current-period update matches rows on year(TARIH). Only SQL Server has that function, so under SQLite the whole GUNCEL_DONEM_GUNCELLE run faults and DEGER_GD keeps its old values. The period-detail rows already carry HAFTA, and the TARIH calendar table maps each date to its week. I want the weekly figure to come from the days whose TARIH.HAFTA equals the detail's week, limited to the period's year. I'll express the year limit as a portable date-range comparison rather than a dialect-specific year or strftime call. Other dialect-only functions in the same query builder probably need a look too.

The test should set every detail row to week 2 and add calendar days in several weeks and years. One is the same week number a year earlier, and others fall in weeks 1 and 3. The update must then succeed. Only the row whose data falls on the in-year week-2 day should get 100, and the others should get 0. That covers both the wrong-year case and the wrong-week case.